Two bugs in the IIS configuration code. First, the site's application pool is looked up by the site's name, not by the pool the site actually uses. When a QuickLink site runs in a pool with a different name, starting or stopping the pool fails, because the lookup gives nothing. Second, updating a site with a certificate that cannot be found removes the existing HTTPS binding and adds nothing in its place, so the site loses HTTPS. The pool should be found whatever its name, and a failed certificate lookup should leave the current HTTPS binding as it is.

PopulateSiteModel calls GetApplicationPoolByName(site.Name). This only works when the pool and the site share a name; otherwise the model falls back to an empty pool model. There is a second, quieter problem. Assigning siteModel.Name gives the pool model the site's name through the name setter. So even a pool that was found by some other route would end up carrying the site's name. The pool-state code then indexes serverManager.ApplicationPools with that name. If no pool has it, the indexer returns null and State throws.

The fix is to read the pool name from the site's root application, site.Applications["/"].ApplicationPoolName, and use it for the lookup. After siteModel.Name is set, I write that same pool name back onto siteModel.ApplicationPoolModel.Name, but only when a pool was found. When none was found, the setter's default stays. I could change the SiteModel name setter instead, but other callers probably depend on it naming a new pool after the site, so I leave it alone. Depending on the root application adds no new risk: the SitePath line already indexes Applications["/"] and throws without it. I will also update the comment in the pool-state method so it says the name comes from the root application.

In UpdateWebsite, the HTTPS binding at httpsIndex is removed before FindCertificate runs. If no certificate matches the serial number, nothing is added back, so the site ends up with no HTTPS. I will move the removal inside the branch where certificates is non-null and non-empty, just before the new binding is added. Nothing changes site.Bindings between finding httpsIndex and that point, so the index stays valid. When a certificate is found, the result is the same as today.

Two tests should cover this. The first creates a pool with a name that differs from the site's, points the registry site id at the site, and checks that StopApplicaitonPool returns true. The second adds an HTTPS binding, updates the site with a serial number that matches no certificate, and checks that an https binding is still present afterwards.